The particle trail renders with its gradient reversed. The head at the current position is submitted with distance 1, and the permanent oldest particle at the tail end is submitted with distance 0. Whatever the shader does with that value, such as colour or alpha falloff, comes out backwards along the trail. The head should be at distance 0 and the oldest point at distance 1, so the trail fades correctly.

Each particle goes to `Renderer.SubmitParticle` with a `Vector4` whose first component acts as a normalized distance along the trail. At present the `PermanentOlestParticle` is submitted with `new Vector4(0, 0, 0, 0)` in both branches: the one that maps its position through `this.Transform.TransformPoint`, and the one that uses the raw `Position`. The head, submitted last at `this.Transform.Position`, gets `new Vector4(1, 0, 0, 0)`, and the comment says "distance 1". That is the reverse of what distance should mean. The head is the newest point and should sit at 0. The oldest retained point is the far end and should sit at 1.

I swap the two endpoint values: 1 for the oldest particle in both branches, 0 for the head. I also update the comment to match. Flipping the convention inside the shader would be a broader change, and it would affect anything else that reads this value. The queued intermediate particles that are re-enqueued in between probably carry their own interpolated distances, which I still need to check so they run from 0 at the head to 1 at the tail and not the other way. A visual check or test should confirm that the head sits at distance 0, the oldest point sits at 1, and values increase along the trail in both the local and world-space branches.